The map-object classes, such as ResourceMapEntity and the ITaskTarget interface, and several neighbouring classes carry a lot of narrative comments. These include prose summaries of each class, lists of config keys with their defaults, section markers like "Input", "Task", "Hint" and "Positions", and one-line notes above fields and methods. This prose repeats what the code and config already state, and it can drift out of date without anyone noticing. We want these explanatory comments gone from these files, leaving only the code. Behaviour, serialized fields and inspector layout must stay exactly as they are.

Right now ResourceMapEntity opens with a long block comment. It describes the click, right-click and hover behaviour, and it lists the config table and section naming ("balance", "<id>__<level>"). It also lists every key the class reads, from header and description through interactsound and hintscale, many with a default in parentheses. Further down there are banner comments ("// Input", "// Task", "// Hint", "// Positions") and short notes. Those notes cover eventOnDisabled, the hint and marker offsets, CheckInputEnter, the punch-scale reaction in OnWorkerAnimatorEvent, and SimulateTaskComplete. The other files in this cleanup have the same style: ITaskTarget, ResourceManager, eInputType, ResourceRepairable and AlchemyBuilding.

The trouble is that this prose restates facts owned by other code. The key list and its defaults belong to whatever reads the config, and the SECRET-resource weighting belongs to GetSecretResourceType. Nothing keeps the comments in step when those change. I could rewrite each comment to match the current code, or turn them into XML doc comments. Either way we would still keep a second copy of the same facts, so I'm removing them instead. The banner comments only group methods, and the method names already make the grouping clear.

The main risk with this kind of edit is taking code out along with a comment. Above hintPoint the comment sits directly over a [HideInInspector] attribute, and that attribute has to stay, or the inspector layout changes. The same goes for the fields under the removed notes: eventOnDisabled, buttonHeader, c_secret_types and c_max_without_cap. Their declarations and initial values must stay exactly as written. Where a banner had a blank line around it, I'll keep one blank line between methods so the spacing stays tidy. I'm touching no identifiers, signatures or serialized names, so scene and prefab data and the config lookups are unaffected.

The other files listed get the same treatment, and any further files that follow this commenting style probably should too. That still needs a look across the project, so the style is consistent. There is no behaviour to pin down with a new test. The check is that the project still builds and the existing tests and play-mode checks pass unchanged. A useful sanity check is to compare each file with comments and whitespace stripped before and after. It should come out identical, and that proves only comments went away.